When duplicate spectra are grouped for averaging, and again when duplicate pairs are compared for deletion, a spectrum already marked for deletion by an earlier anchor can be picked up again. That puts it in two groups and queues it twice. Each spectrum should be handled only once per pass, so that averages and deletions come out right.

In the grouping loop around line 173, each outer anchor already skips itself if it is queued. Under the lock on SpectrumToDelete, though, the inner loop adds SpectrumList[index_next].SpectrumID and appends that spectrum to duplucateSpectraoverraging without checking whether an earlier anchor already claimed it. The existing comment even admits this. So one spectrum can feed two averages, and its ID lands in SpectrumToDelete more than once. The pairwise comparison near line 555 has the same gap. There, a candidate that is already queued is compared again, and it can still count as matched for CompoundList.

The fix is a Contains check on SpectrumToDelete for the candidate, inside the existing lock, followed by continue. That keeps the check and the add atomic with respect to the other threads, which a check outside the lock would not. I also rewrite the first comment so it states the rule instead of the gap. Contains is probably linear on a list, but the lists are small enough. One test should give three mutually matching spectra and assert that each one is grouped or queued only once. Another should confirm that a queued candidate no longer adds to the averaging group.